The search-results paging code, like several other view-model handlers, carries explicit casts that convert values to types they probably already have. They clutter the code, and the comment beside them suggests a narrowing that likely never happens. The casts should go, with paging behaviour unchanged.

When paginationOutput is present, the product search handler copies totalEntries and totalPages into TotalEntries and TotalPages through explicit (int) casts. The comment above says the service's counts are narrowed to int by those casts. I believe both fields are probably already int, which makes the casts identity conversions and the comment misleading. The same cleanup applies to the event handlers that cast e.Message back to the generic argument type, the api manager result casts to MyApiResponseType, the DataTable cast on GetEmptyDataTable, and the (int) applied to an int?'s Value.

I'm dropping the casts and the comment and plain-assigning the values. I'm not widening the properties to long or adding checked conversions, because that answers a problem that probably doesn't exist. Before that I need to confirm the two paginationOutput field types in the generated service proxy. If either is long or nullable, the plain assignment won't compile and I have to reconsider. A test should check that TotalEntries and TotalPages still match the response values, and that the null-paginationOutput branch still leaves them untouched.